The aggressive super-armor AI fails in two ways. When it is built with its fighter, it skips the default setup that the parameterless constructor does. When it runs a frame before its fighter has an enemy, it crashes. Both construction paths should behave the same, and an AI with no target yet should simply wait.

Right now the constructor that takes a `PlayerController` chains to `base(pC)` and has an empty body. It never runs `this()`, so the defaults set there, such as `moveProbability = 10`, are probably missing when the AI is created that way. `ComputeNextUpdateMove` also calls `enemy.GetComponent` on whatever `getEnemy()` returns, without checking for null. An AI attached before `FindEnemy` has run would throw on its first update.

I'll make that constructor chain to `this()` and then call `InitializeAIPlayer(pC)`, so it keeps the defaults and still binds the fighter. I'm assuming `InitializeAIPlayer` does what the base constructor did; I need to check that. I'll also guard the human-target check with `enemy != null`. Whatever comes after that check in `ComputeNextUpdateMove` also reads the enemy, so it still needs a look for the null case.

For the test, I'll turn the aggressive-opponent case into a theory that runs with both constructors. I'll set ki and attach the AI before `FindEnemy`, then run one frame with no enemy. The later charge assertions should hold for both constructors.